Generated event-callback handlers swallow every exception in empty catch blocks. A failed RoleActor cast or any other runtime error leaves no trace, so broken triggers fail silently and are hard to diagnose. Each handler should record the exception, naming the class it came from.

Right now this handler's Invoke wraps its body, including the optional fiber-debug break check and the cast of the actor to RoleActor, in a try whose catch binds the exception as e and then does nothing. The comment above it says exactly that: any failure is swallowed. The many sibling EventCallBack classes follow the same pattern. So when a trigger misbehaves at runtime, nobody can tell which handler failed or why.

I want to keep the try/catch so a single bad trigger still can't crash its caller. In the catch, I'll write one line to the file log with CCore.Log.FileLog.WriteLine. The line carries the class name, so it's clear which generated handler failed, plus e.ToString() for the stack trace. Rethrowing would change behaviour for callers, so I'm not doing that. I'll update the comment to say the error is now logged and the handler ends. The other handlers get the same treatment, each using its own class name. Where a catch has no variable, I'll give it one. Where a handler has a finally block, that block stays untouched.

A test should pin down one thing: passing a non-RoleActor actor produces a log entry that names this class, and nothing propagates to the caller.